The grades CSV import accepts chemistry limit cells that are not numbers. A value like "abc" in an element's Max or Min column is quietly stored as a limit of 0 and counted as imported, with nothing in the import log. A non-numeric limit should be reported in the log with its column and element, and that element should not be imported for the grade. Bad spreadsheet data then comes to light instead of becoming wrong limits.

Right now the import loop in GradesService calls float.TryParse on the max and min strings and ignores the result. A failed parse leaves 0 in the out variable. That 0 passes the negative check and is saved as a real limit. The existing comment even says so. There is a second problem. The increment of importedElements and the default "Success" ImportStatus sit after the block that adds the element, so an element that never reached gradeInfo.Elements can still count as imported.

I will keep both TryParse results. If either fails, I add a warning to importLog, advance columnIndex by 2 and continue, the same way the negative-value path skips an element. The message names the offending column. If max parsed, the bad cell is the min column, which is columnIndex + 2. Otherwise it is columnIndex + 1, the max column, and GetColumnName turns the number into a letter. Both cells blank is handled earlier and is not reported as invalid. I still need to confirm that the empty-cell check runs before this parse. I will also move the "Success" default and the importedElements increment inside the block right after gradeInfo.Elements.Add, so only a saved limit is counted. Separately, one cleanup warning logs request.FileId even though it is about the job, so it should log jobId.

The test adds Si_Max and Si_Min columns. Row DEMO-1010 gets 0.4 and "abc", and T-NEW-1 leaves both Si cells blank. It should check that the log reads "Column J, element \"Si\" has a value that is not a number -> element not imported" and that grade 1 has no Si row in GradeChemistryLimit.